The inspector code that builds the terrazza panels is hard to read. There are throwaway boolean locals that only hold a comparison, a selector list named `currentSelectors2` that says nothing about what it collects, and explicit float casts around values that convert on their own. This is one file in a wider naming and readability tidy-up across the terrazza and shadowing code. The panels must behave exactly as they do now, with the same items shown and the same values, so the cleanup is safe to review and later changes are easier to follow.

The inspector fills several panels. For the basic item in case 10, it stores `terrazza.cat == 2` in a local `isFront2` and passes that local to `SetInt`. For the pillar count in case 2, it sets `isFront` to false and flips it to true under `if (terrazza.cat == 4)`, which is four lines doing the work of one comparison. In the add-on section, the list that gathers heating-count selectors and is later handed to `SetNextSelectors` is called `currentSelectors2`. That name suggests a second copy of some other list, when it really holds the add-on selectors. Several calls also wrap arguments in `(float)(...)`: the volant extension label, the volant in/out slider, and the two roof in/out sliders.

None of this is a bug. The cost is in reading. A reader has to check that each temporary is used only once and that each cast does nothing. Since the neighbouring classes are getting the same kind of renaming, such as `StoreBaseScale`, `pitch`, `heatingCount` and `_frontWidth`, I want this file to follow suit.

My plan is to pass the comparisons straight into `SetInt`. The boolean parameter reads well enough in context, and a named local would only be worth keeping if it were reused, which it is not. I will rename the list to `addOnSelectors` everywhere it appears: its declaration, the `Add` inside the heating back-count loop, and the final `SetNextSelectors` call. I will also drop the float casts. For the volant label, `possibleExt[j] * 0.001f` is already float arithmetic if `possibleExt` holds integers, so the `ToString()` result should not change. For the sliders, the arguments are probably integer fields, such as the components of what looks like an integer vector and `inOut`. These widen to float implicitly wherever the parameter is a float.

That last point is the edge case I need to confirm before I drop anything. If `InspectorItem.SetSlider` has an overload that takes integers, removing the casts could make the compiler pick a different overload and quietly change behaviour. I need to check the `SetSlider` signatures and make sure only one overload matches these argument shapes. I also need to make sure nothing else in the method still refers to `currentSelectors2`, `isFront` or `isFront2`. The compiler will catch any missed reference. Another point to check is whether `possibleExt` is ever a type for which the cast mattered, for example a double array, where the cast would change the result's type and its string form.

The related files are being tidied in the same pass. The `TerrazzaPart.Offsets` method is renamed and its call site in `Terrazzas` is updated. `ShadowingController.pvInOut` becomes public so that `ShadowingInspector` can use it in place of its local `1000`. Not everything there is a plain rename, though. The cat == 2 front height in `Terrazzas` moves from a literal `- 95` to `+ pureFrontOffset`, and I cannot treat that as equivalent without checking what `pureFrontOffset` holds. That part needs its own review and should not be assumed neutral.

A test should pin down that, for a terrazza with cat 2 and another with cat 4, the front-height item and the pillar-count item get the same boolean flag as before. It should also check that the volant extension dropdown shows the same option strings, such as "1.5m"-style labels. The roof and volant sliders should receive the same min, max and initial values. Finally, the heating back-count selectors should still reach `SetNextSelectors` in the same order.